Several device commands in the comms component handle failures wrongly. One command leaves the connection open when the link fails. The file-exists request is one byte longer than its contents. One response check accepts replies it should reject. The two "add file/path" commands report success after showing the failure message. Failures should be detected, cleaned up and reported back to callers.

Going through the command methods, I see four separate slips. The command that sends 0x04 returns false on a failed Transact without calling Close, and its own comment says so, while every other path closes. The file-exists builder sizes its buffer as 3+filepath.Length+1. The header is only two bytes (0x01, 0x05), and the string is inserted at offset 2, so one extra zero byte goes out. The response check uses resp[0]!=0x03 && resp[1]!=0x01, which rejects the reply only when both bytes are wrong. It needs || so that either byte being wrong fails. In both add-file methods, resp[0]!=0x01 shows a MessageBox and then carries on. The first returns true, and the second goes on into progress handling.

The fixes are small. I call Close before the early return, drop the size to 2+length+1, switch to ||, and in the add-file paths call Abort() and return false. I use Abort() rather than only returning false so that later Aborted() checks stop the sync as well. Tests should check the exact byte layout of the exists command, and that a reply with only one wrong byte is rejected.